The demo window's click handlers are named button1_Click through button9_Click. Nothing in those names says what each button does to the PBErgebnis button: change its tooltip, colours, font, enabled state, visibility, text or size. Anyone reading or extending this teaching example has to open every handler to find out which one is which, and the numbering does not even follow the order of the code. Each handler should be named after what it does, in the same PB-prefixed German style as PBErgebnis, with no change to how the window behaves.

Right now the window class holds nine handlers, button1_Click to button9_Click. Each one changes one or two properties of PBErgebnis. One sets the ToolTip to "Hallo Button". One sets Foreground to DarkRed and Background to SkyBlue. One sets the font to Arial Black at size 12. Two set IsEnabled to false or true, and two set Visibility to Hidden or Visible. One sets Content to "Neuer Text", and one sets Height 30 and Width 120. The names carry no meaning, and the order is mixed up: button2 comes first and is the tooltip one. I want names that describe the effect and follow the existing PBErgebnis convention: PBToolTip, PBFarbe, PBSchrift, PBDeaktivieren, PBAktivieren, PBVerstecken, PBAnzeigen, PBText and PBGroesse, each with the _Click suffix.

The bodies and signatures stay exactly the same. Only the method names change, so runtime behaviour is unaffected. The rename only holds up if every place that wires a button to a handler is updated as well. In WPF that is probably the Click attributes in the window's XAML, and they likely still point at button1_Click and the rest. If they are not updated, the build fails because the generated code cannot find the methods. I need to check that file and rename the Click values to match. While I'm there, the buttons' x:Name values are probably worth renaming to the same PB names so that control and handler line up. I have to be careful with the mapping, because the old numbers do not match the order of the handlers in the code: button1 is the colour handler, button2 the tooltip, button3 the font.

There is no automated test here. I will check by hand that the project compiles, and that each button in the window still does the same thing as before. The two pairs are the easiest to mix up: Deaktivieren and Aktivieren, and Verstecken and Anzeigen.